When the example's console loop gets a "wait" argument that is not a number, or a "key" argument that is not a known key name, it throws and the run dies. Instead, it should answer with a short message and keep reading commands, so a mistyped line does not lose the session or the saved settings.

Right now the "wait" case calls float.Parse on the argument with the invariant culture, and the "key" case casts the result of Enum.Parse to KeyCode. Any input these cannot read throws out of the command handler. A missing argument, "soon" or an unknown name like "Right" all do it. Other commands such as click and type already report problems by setting answer, so I'll follow that pattern. I'll switch to float.TryParse with NumberStyles.Float and the invariant culture, and to Enum.TryParse for KeyCode. On failure I'll set answer to "wait takes seconds, such as wait 3" or "unknown key: " plus the argument. I don't want to wrap the whole switch in a try/catch, because that would also hide real bugs in Player.

A test should feed the program a script mixing good and bad lines and check three things. Main still returns 0. Both messages appear in the output. A later command, such as clicking German, still takes effect and is saved to prefs.